Returning to the Home scene breaks the Escape exit dialog. The toggle object survives scene loads, so reloading Home leaves two copies, and one Escape press no longer gives a single dialog that closes cleanly. After any number of Home loads there should be exactly one toggle.

Today `Start` sets the static `boxbox` to this instance, loads the `BoxExit` prefab from Resources and calls `DontDestroyOnLoad`. Each load of Home brings a fresh copy of this object, and nothing removes it. The earlier copy is still alive, so after a reload both probably react to Escape. That can stack two dialogs, or open and close in the same frame. I plan to check the toggle code to confirm which.

The fix is a singleton guard at the top of `Start`. If `boxbox` is already set to a different instance, the newcomer destroys its whole GameObject and returns before it overwrites `boxbox` or marks itself persistent. I destroy the whole GameObject, not just the component, because the object exists only for this toggle. I keep the check in `Start`, where the existing setup lives, not in `Awake`.

One edge case: if the stored instance has been destroyed, Unity's overloaded null check treats it as null, so the new copy takes over correctly. The header comment also needs a note that the later copy removes itself.

The test should reload Home and add a second `Home_BoxExit`. It then presses Escape, taps the dialog's close child, and asserts that no object tagged `BoxExit` remains.